The host's console can't exercise drag-and-drop screens. There is no command to drag one UI object onto another. Clicking by name also fails when the name contains spaces, because only the first word is used. Entries in a list, such as player rows, often share an object name with their siblings, so they can't be addressed at all.

I want three things. First, a `drag FROM TO` command. Second, clicking whole names that contain spaces. Third, a way to pick an object by the visible text it shows, such as a player's name. This lets scripted sessions drive screens like team or seating arrangement.

Right now the command handler splits the line into parts and passes `parts[1]` to `Find` for `click`. Anything after the first space is lost, so a label or path like "Player One" can't be clicked. `Find` looks only at object paths, keeping active objects whose path ends in "/" plus the name. It prefers the clickable ones when asked. The list rows I care about are usually named alike, so no path picks out a particular one. The only per-row difference is the text on a `UILabel` inside it. Touch input does exist (touch down, move, up, and gliding via `BeforeFrame`), but nothing produces a drop onto a chosen object.

For `click` I'll take the whole trimmed line after the command word, rather than `parts[1]`. For `drag` there are two names in one line. I'll split the remainder at its last space, so FROM may contain spaces and TO is the final word. That is a limitation, but it covers the common case of dragging a named entry onto a slot. A `parts.Length < 3` guard makes sure there is at least something on each side.

When no path matches, `Find` should fall back to labels. I'll walk active `UILabel`s whose text equals the name exactly. For each, I'll climb the parents to the first object carrying a `UIButton`, `UIEventListener` or `UIDragDropItem`, and yield that. Including `UIDragDropItem` matters because draggable rows may have no button. The path lookup stays first, so existing scripts keep resolving the same objects. The label search is only a fallback and doesn't change results that already worked.

The drag itself has to be fed the way NGUI expects: press on the object, move past the drag threshold, release over the target. I'll point `UICamera.hoveredObject` at the source and queue Began, then a Moved 100 units sideways, then Ended. A jump of 100 should probably clear the threshold. The host has no real raycast, so hovered object is what decides what is under the finger. The catch is the comment's premise: input takes one finger change per frame. If I set hovered to the target immediately, the press would land on the target. So I keep a `dropTarget` and a frame counter set to 3. `BeforeFrame` counts it down and swaps hovered to the target when it reaches zero, just before the release is seen. I also reset `glideSeconds` so a glide in progress doesn't inject its own moves into the sequence. Whether `EngineHost.Touch` queues one phase per frame the way I'm assuming still needs a look. If it delivers them differently, the count of 3 is wrong.

Both ends of a drag use `Find(..., false)`, because the target is often a plain container rather than a button. A missing object on either side returns "not found" before any touch is sent. The help text needs `drag FROM TO` added.

A test should drag a list entry, found by the player name on its label, onto a slot and confirm the drop handler fired on the target and not the source. Another should click an object whose path contains spaces. A third should check that a name matching a path still resolves by path even when some label shows the same text.